Price revision imports fail or record wrong data in three ways. A Product without an AlphaBatchId element is refused with a null-reference error, even though batch IDs are meant to be optional. A Product with SalesPrice but no MRP element also crashes. When MRP is present, its value is overwritten by SalesPrice. Finally, the "Product Master" entries in MasterLog do not carry the code of the product that was actually updated. Feeds without batch IDs should import cleanly, MRP should be respected, and the audit log should name each updated product.

In the product loop of PriceRevisionProcessor, the parameter table for each product reads the AlphaBatchId element's InnerText unconditionally. The comment there even says every Product must carry that element. A few lines later, though, the code checks whether the same node IsNot Nothing before using it. So the later logic already treats the element as optional, and the earlier read throws before that check runs. I'll add "AlphaBatchID" to objHashTable only when the node exists. The other option, passing an empty string, would make absent and empty look the same to whatever consumes the hashtable. Leaving the key out matches the later checks. I still need to look at whether anything downstream expects the key to always be there.

The SalesPrice fallback has its condition inverted. It reads "MRP IsNot Nothing OrElse MRP.InnerText = """. When MRP is missing, the left side is false and the right side dereferences a null node. When MRP is present, the condition is true, so SalesPrice overwrites the NewMRP and Rate that were just set from MRP. The intent, which the debug message "Checking MRP Empty and Salesprice has value" also says, is to fall back only when MRP is absent or empty. Changing it to Is Nothing gives exactly that. The short-circuit then also protects the InnerText access. I'll leave the non-short-circuit And between the two halves alone, because both sides are now safe to evaluate.

After objPdt.Update(), WriteMasterLog is called with CStr(intNewProdCode). Nothing on this path sets that variable to the product just updated. It probably still holds a code from an earlier branch, such as a generated second-quality product, or its default value. So the log rows don't identify the product. I'll assign intNewProdCode from objPdt.ProductCode right before logging. Reusing the variable keeps the existing call as it is.

The tests need to cover each of these. The existing revision fixtures can drop their empty AlphaBatchId elements so the optional path is exercised. The MasterLog assertion should check the MasterCode values ("101,102"), not just the row count. For the MRPAndSalesPrice option, the cases to pin down are SalesPrice-only yielding NewMRP and Rate both from SalesPrice, MRP with an empty SalesPrice keeping MRP, and differing MRP and SalesPrice being refused with "MRP and SalesPrice Should be Same.".